The rotate/stretch dialog opens at the size of its content panel alone, so the row of OK/Apply/Cancel buttons below the panel gets clipped and the width worked out earlier is thrown away. The dialog should open tall enough to show the buttons fully, keeping its intended width.

At the end of the constructor, after the Apply/OK handlers that save AngleLastKnown, StretchFactorRelativeLastKnown and BitmapInterpolationModeLastKnown are wired, the form sets Size from SizeFromClientSize( ca_Panel.Size ). The comment itself admits this overrides the size computed earlier. The client area ends up exactly the panel's size. The button row, whose size is held in sz, no longer fits below the panel. The earlier width is replaced by the panel's width.

I want to keep the earlier width, so I take the current ClientSize.Width. The height should be ca_Panel.Height plus the button height sz.Height plus a margin of InputWinCtrl.dY above and below the row, which is 2 * dY. Dropping the line entirely is probably wrong, because the panel height is likely only known at this point. The button placement code earlier probably already uses dY the same way, but I should check that it agrees. A test should open the dialog and check that the buttons' bottom edge lies inside ClientRectangle and that the width did not change.